The lobby's main menu view model is out of step with the rest of the lobby code. Its commands for editing, resetting thumbnails, deleting, closing the edit dialog, starting a presentation and fetching marketplace presentations should go to the lobby's real handlers. Deleting should ask for confirmation first. Sign-in changes and the first load of the view also need handling. A stored default sort setting that matches no sort option must no longer crash the lobby when it opens. Instead, the lobby should fall back to a sensible default.

Today Activate sets the selected workspace sort by casting PlayerSettings.DefultSortOption to an int and using it as an index into WorkspaceSortOptionList. The comment above it admits the weakness. The list order has to match the enum's numeric order, and any value outside 0 to 3 throws ArgumentOutOfRangeException. A stored setting that is stale or unexpected can therefore fault the lobby's activation. I will look the option up by value instead, matching each item's SortOption against the setting. If nothing matches, I fall back to the first entry. That removes both the ordering dependency and the throw, so the comment can go. I prefer this to clamping the index, because clamping would still pick by position and could quietly choose the wrong option if the list is ever reordered.

The command wiring is the larger part of the work. The lobby's handlers now sit in the other partial of MainMenuViewModel, which holds the command targets and the state the views use. So the reactive commands here should call those methods. EditPresentation goes to OnStartPresentation. DeletePresentationCache goes to ResetPresentationThumbnailsAsync. DeletePresentation goes to ConfirmDeletePresentationAsync, so the user is asked before anything is removed. GetMarketplacePresentationsCommand goes to TryToGetMarketplacePresentationsAsync. CloseEditDialog goes to ProcessCloseEditDialog, and StartPresentation goes to ProcessStartPresentation. One detail matters in EditPresentation. The current lambda is async, but it calls EditPresentationCommand without awaiting it. The command therefore reports completion before the work is done, and any exception escapes its error pipeline. The new target returns a task, and I will await it.

CloseEditDialog currently passes null to a method shared with the file-picking flow. The new handler takes no presentation at all, which states that intent directly. I need to check that the comment above it still reads correctly afterwards. The Hold command sets a flag on PresentationModel, and that property is now IsHeld rather than IsHold, so the assignment must follow the rename. I am not changing its behaviour otherwise.

Two lifecycle hooks also need calling. In the SignedInUser subscription I will call OnUserChanged with the new value before the existing sign-out and sign-in branches run. Those branches stay as they are, and the new hook sees null on sign-out too. In WhenActivated I will call OnLoadingComplete with the activation's disposables before the IWB-specific code runs. Passing the disposables means anything it subscribes to is torn down when the view deactivates. Ordering is probably important in both places: the lobby part's state, Initialized for example, should be updated before the rest of the block reads it.

For the Suite root application, the call to menuService.RequestToSuiteLauncher will pass explicit arguments, false and 1d. I still need to confirm in the service what those parameters mean, and that the awaited request still completes before EnableHuddleSwitch is set to true.

Tests should pin down several things. A default sort value present in the list must select that exact item whatever its position. A value that matches nothing must select the first item without throwing. Invoking DeletePresentation must go through the confirmation path. EditPresentation's execution must finish only after its handler does. Signing out must reach OnUserChanged with null, and activation must run OnLoadingComplete.